The connections page does not react to the tiles and protocol buttons it hosts. Creating, editing, dropping or deleting a connection, reordering tiles, editing users, adding protocol or plugin executables and panning all go unanswered. Each time the settings load, the protocol list gains another copy of every type. Saving a user assignment in the profile window also leaves the page's apply action disabled. The page should respond to these actions, show each protocol type once, and enable apply after a user assignment is saved.

Today the page constructor only calls InitializeComponent and creates conTypeList. Nothing is registered for the routed events that bubble up from Tile and ProtocolButton, so handlers such as Page_EnableConnectionCreateEvent, Page_EnableConnectionEditEvent and Page_PanningEnableEvent never run. The fix is to call AddHandler in the constructor for each event: ConnectionUpdateIndex, ConnectionCreate, ConnectionEdit, ConnectionDrop, ConnectionDelete, UserEdit, AddProtocolExe, AddPluginExe and Panning. I register at the page level rather than wiring each tile separately. Tiles are generated from data, and bubbling routed events reach the page wherever the tile sits.

In the DataContext path, the loop appends every entry in cSettings.Types.Keys to conTypeList without clearing it first, and the comment there admits this. Each reload therefore duplicates the list. Clearing the list before the loop is enough. It keeps the same list instance, which is then reassigned as the protocol container's DataContext, so binding still points at that object. Replacing the list with a new one would also work, but clearing is the smaller change.

Page_EnableUserSaveEvent is empty and is never hooked up. The profile window registers a "SaveUser" routed event, but nothing raises it yet. That window needs to raise UserSaveEvent after Save() and before Close(), so the handler runs while the saved data is current. On the page side I subscribe to assignProfile.SaveUser before Show(), and the handler raises connections.ConnectionApplyEnableEvent. A separate page also needs a handler for Tile.ConnectionLoadedEvent. Tests should check three things: repeated DataContext changes give exactly one entry per type; saving in the profile window raises the apply-enable event; and each tile event reaches its page handler.